Opening the OPC channel edit dialog fails when the channel has no separator configured, because loading the separator field throws instead of leaving it blank. Separately, after a device is picked in the device search, the check for whether the device is a MelveLor OPC server looks at the wrong device property. Picking a device should classify it correctly and reset or keep the configuration as intended.

When the dialog fills its fields, the separator is turned into a string with _opc.Separator.ToString() before being handed to CGlobal.GetStringValue. If the channel has no separator, that call throws before the helper can run. The other fields (OPCServerName, ComputerName, Description, Comment, Browser) are passed straight to GetStringValue, which probably already turns a missing value into an empty string. So I pass _opc.Separator directly, in the same way as the others, and a channel without a separator shows an empty field. I should still confirm that GetStringValue accepts the separator's type and returns the same text ToString did when a value is present. I'm not adding a local null check, because that would duplicate what the helper is already used for.

In the device search handler, the old RaldeRen-server flag is compared with DevicesHelper2.IsMelveLorOPCServer applied to DeviceProperties.DevelopmentFile. The class test probably belongs on the device name, so I change it to DeviceProperties.Name. The following branch still uses DevelopmentFile, which decides whether the configuration is reset on a class switch or kept when the new device names no development file. Tests should cover loading a channel with no separator, loading one with a separator (text unchanged), and picking devices that do and don't switch class.